A print job's progress display stays stale when its total page count changes, and its formatted size text stays stale when its size changes. Bound views should refresh those derived values whenever any input they depend on changes, so the UI never shows outdated progress or size.

This job model raises a change notification from every stored property setter. Progress, StatusText and FormattedSize have no backing fields and are computed on read. The CompletedPages and Status setters already raise a second notification for Progress and StatusText. The Pages setter raises only for Pages, yet Progress probably depends on both Pages and CompletedPages, so a binding never re-reads it when the total changes. The Size setter likewise raises only for Size, so FormattedSize, which renders the KB figure, goes stale.

The fix follows the existing pattern: the Pages setter also raises for Progress, and the Size setter also raises for FormattedSize. Each raise sits inside the setter's existing equality guard, so unchanged assignments still stay silent. I also update the header comment so it lists all four setters and all three derived properties. A test should set Pages and Size on a job and assert that PropertyChanged fires for Progress and FormattedSize, and that it does not fire when the same value is assigned again.